This permit helper class still relies on the old shared helpers: the service locator and login info under the Extensions namespace, and the user entity and user service in the Module.Common namespace. Those have been replaced by the service locator at the Qx root, the login info in ERP.Helper, and the user type and service in Public.Organization. The rest of the permit helper code is being moved to the new locations. This class needs to follow, so that it builds against them and returns the same user type as its sibling helpers. Behaviour must not change.

Today this class gets services through BrateRex.Qx.Extensions.SC<T>.I. It reads the current company from BrateRex.Qx.Extensions.LoginInfo.CompanyCode. It works with users as BrateRex.Qx.Module.Common.Domain.C_USER. This covers the user list built from the workflow node's GN_AP_RL roles, the public method GetUserListWithJueShe, and the approver lookups by WO_SD_IS_ID before the SMS notices go out. The other permit helpers in this namespace are moving to BrateRex.Qx.SC, BrateRex.Qx.ERP.Helper.LoginInfo and BrateRex.Qx.Public.Organization.C_USER. If this one stays behind, it either stops compiling or gives callers a C_USER from a different namespace than the rest.

The work is a substitution, and it has to be exact. Every SC<...>.I call becomes BrateRex.Qx.SC<...>.I with the same type argument and the same lambda. Every LoginInfo.CompanyCode read moves to ERP.Helper. This affects the PEStatueToEnd_STT status list, the PE_SMS_PEBack and PE_SMS_NOIC switches, and the LU_RK_TY category match, which deliberately uses the login company and not the permit's COMPANY_ID. The fully qualified C_USER declarations switch to Public.Organization. So do the fully qualified C_USER_Service lookups by US_CODE. GetUserListWithJueShe's return type has to change too, because that signature is public.

The unqualified names are the subtle part. GetUserListWithJueShe calls SC<C_USER_Service>, and the approver check near the end calls _C_USER_Service.GetOne and expects a C_USER back. The bare name C_USER_Service currently resolves through the file's imports, probably to the Module.Common service. I could spell out the full name at each use. However, the declaration of the _C_USER_Service field likely uses the bare name as well. A single using alias that points C_USER_Service at BrateRex.Qx.Public.Organization.C_USER_Service fixes every bare use at once. An alias takes precedence over types brought in by namespace imports, so it stays unambiguous even if Module.Common.Service is still imported. Sibling files already alias C_USER and LU_GN_ST the same way, so this matches.

I leave the rest of Module.Common alone. SMS_LOG_Service, CM_PL_WK and CM_PL_WK_Service stay where they are, and only the user type and user service move. Still to check: the new user service exposes GetUserListByGroups(decimal[], string) and GetOne with a predicate. The new C_USER has to carry US_CODE, US_NAME, US_COMPANY and US_WAIW, since the code reads all of them. Any callers of GetUserListWithJueShe elsewhere need a look, because they assign into the old list type.

Edge cases must keep working as before. GetUserListWithJueShe returns null, not an empty list, when nothing matches, and returns users ordered by US_NAME. A non-numeric role id makes decimal.Parse throw, the catch handles it, and the method returns null. A missing workflow node leaves the role string empty and the user list null. The SMS paths still send nothing when the switch check returns true or the approver is not in the user table. The permit approver check still only asks for WO_SD_PR_ID when US_WAIW == 1. None of these conditions change. Only the types and accessors behind them do.

A test should first pin down that everything compiles against the new namespaces. It should then check that GetUserListWithJueShe, given valid role ids and a company, returns Public.Organization.C_USER items sorted by name. It should check null both for an unknown role and for a malformed role string. It should also check that the company-scoped checks, the scan-ticket statuses and the job category, pick up the company from ERP.Helper.LoginInfo, and that the SMS switches still suppress sending when they return true.